In the social UI, results from a search are lost when row creation finishes: the page is redrawn from the full list instead of the filtered results. Also, pressing the clan invite button should trigger only that action. Search results should stay visible, and each button press should run exactly one action.

When the row creation coroutine sets m_bRequiresUpdate, Update clears the flag and calls updateForPage(m_currentPage, false). The second argument is the searching flag, so a page that is rebuilt while a search is active is drawn from the full list, and the user's filtered view disappears. I'll pass m_bSearching instead, which redraws the page in whatever state it is actually in. When no search is active, behaviour is unchanged. A test should start a search, let the rows finish creating, and check that the current page still shows only the matching entries.

In the button handler, the m_btnInviteClan check is a separate if, so it is tested even after an earlier branch in the chain has already matched. Today only the invite button matches it, so nothing runs twice. Still, making it an else-if joins it to the chain and guarantees one action per press. I'll update the nearby comments for both spots.